A maze data file that ends with a newline fails to load. GenerateMaze treats the final empty line as a row and breaks while parsing it. Many editors add that newline on save, so files with one should load the same maze as files without.

GenerateMaze splits the TSV on '\n' and walks every row after the header, building a MazeEntry for each and adding it to Maze. When the text ends in '\n', Split gives back one last empty string. That blank row reaches the MazeEntry constructor and parsing fails, which the existing comment already warns about. It also lands on the i == rows.Length-1 branch, so the real last row never gets that handling. I plan to trim trailing '\n' characters before splitting. That is simpler than skipping empty rows inside the loop and keeps the last-row check pointing at a real row. It also covers several closing newlines. Blank lines in the middle of the file still fail, which stays out of scope. I also need to drop the stale note about trailing blank lines from the comment.

For the test, the Load helper gains an optional suffix to append to the file text. The weather stage loaded with "\n" appended should give the same MaxDistance of 2 and the same 13 entries in Maze. That pins down that the closing newline adds no row and that the depth calculation is unchanged.